On IIS 10 our installer treats the server as unknown. A new install sets up only part of the application: it skips the ASP.NET 4.5 feature and the 4.5 Classic pool, and the configure step creates no application at all and only registers the event source. On upgrade, existing device applications (XeroxDIB, RicohDIB, DIB) always go to the 4.0 Classic pool, even on IIS 8 and later. Deconfigure also fails with an exception when the Temporary Files folder is already gone. IIS 8 and later should all be set up the way IIS 8 is, and deconfigure should finish cleanly. The same fix is needed in the sibling installer.

Right now the installer keys everything on exact IIS version matches. In the feature setup path, ASPDOTNET is added for IIS_SEVEN and IIS_SEVEN_5. ASPDOTNET45 and SetIIS8ClassicNet45AppPool are applied only when iisVer equals IIS_EIGHT. The comment there already admits that IIS 10 ends up on the 4.0 Classic pool without the 4.5 feature. The configure path is worse. It has a branch for versions below IIS_SEVEN (metabase via IISVirDir), branches for 7.0 and 7.5, and an `else if (iisVer == IIS_EIGHT)` that calls CreateIIS7App. Any newer version falls through with no application created, and only the event source gets registered. IIS 10 is exactly that case.

The root cause is that IIS_EIGHT is treated as a single value when it should be "8 and everything after". The fix is to flip the logic. 7.0 and 7.5 are the special cases, and anything else gets the 4.5 treatment. In the feature path I'll test `iisVer != IIS_SEVEN && iisVer != IIS_SEVEN_5` rather than `>= IIS_EIGHT`. The 7.x branch just above it is already written as explicit equality checks, so the two conditions line up as complements. In configure, the last branch becomes a plain `else`. The chain has already peeled off below-7, 7.0 and 7.5, so what remains is 8 and later. I'm not adding an IIS_TEN constant. It would only move the problem to the next release.

The upgrade path for existing device applications always calls SetIIS7ClassicNet40AppPool, whatever the version. On an IIS 8 or 10 box, that leaves the DIB applications on a different pool from the one a fresh install would use. I'll compute a flag once from IISVersion() and choose SetIIS8ClassicNet45AppPool or SetIIS7ClassicNet40AppPool for each of XeroxDIB, RicohDIB and DIB. For the flag I'm writing `iisVer >= IIS_EIGHT && iisVer != IIS_SEVEN_5`. How IIS_SEVEN_5 is encoded relative to IIS_EIGHT is unclear to me; it may well compare above it numerically. Excluding it explicitly keeps 7.5 on the 4.0 pool either way. I should confirm what IISVersion() returns for each release, because this condition and the `!=` conditions elsewhere have to agree for 7.0, 7.5, 8 and 10.

One edge case needs checking. The new feature-path condition matches any version other than 7.0 and 7.5, and that includes versions below 7 if that method can ever be reached for them. I need to check the callers to be sure a pre-7 server can't end up requesting ASPDOTNET45 there.

Deconfigure has its own bug. It builds the Temporary Files path and calls Directory.Delete with recursive set to true. That throws DirectoryNotFoundException when the folder is already gone, for example after a partial earlier run or manual cleanup, and the exception aborts the rest of the deconfigure. A Directory.Exists guard is enough. A missing folder is the desired end state anyway, so there is nothing to report. Swallowing exceptions generally would hide real failures such as locked files.

The sibling installer has the same structure: the IIS_EIGHT-only feature check, the `else if` in configure, the always-4.0 pool move on upgrade, and the unguarded Temporary Files delete. It needs the same four changes so the two products don't diverge. Tests should cover these cases. With a mocked IIS version of 10, setup adds ASPDOTNET45, assigns the 4.5 Classic pool, and configure calls CreateIIS7App. With 7.0 and 7.5, behaviour stays on ASPDOTNET and the 4.0 pool. On upgrade, existing DIB directories move to the 4.5 pool on 8 and 10 and to the 4.0 pool on 7.x. Deconfigure with no Temporary Files folder completes without throwing.